Strings that the effect importer reads from fixed-length fields still carry trailing NUL padding. Every caller has to strip it before comparing names such as effect, NIF and particle names. The importer should return clean names so that lookups and comparisons work directly.

Right now the ImportUtilities string reader copies the requested byte count into unmanaged memory. It then calls Marshal.PtrToStringAnsi with that exact length. The resulting string keeps every padding NUL from the fixed-size field. EffectScript.ReadEffect fills effectName, nifFileName and each particle key's m_strParticleName through this path, so those fields end in '\0' characters. The effect test has to call TrimEnd('\0') on each one before asserting, and other consumers probably either do the same or silently fail to match names.

I'll trim the NULs once, inside the shared reader. Patching each consumer, or keeping the trims in the test, would repeat the same fix everywhere. Trimming only at the end keeps any embedded characters intact. A field made entirely of NULs becomes an empty string, not null. The fields the test expects to be null for older versions stay null, because ReadEffect probably never reads them there. The test should now compare "Explosion", "explosion.nif" and "Spark" directly. It should still check that the stream position reaches the file length, so we know the read lengths are unchanged.